Three fields in the MSGConverter form carry misleading names. `error_cout` is a typo for a count, `strMessageConvertor` actually holds the temp path, and `WORDPAD` is really the command that opens the log (`xdg-open`). Rename them so they say what they hold, and leave behaviour unchanged, so the code is easier to read and maintain.

Today `error_cout` is an int counter. Another file decrements it before passing it to `ExitApplication`. `strMessageConvertor` is initialised from `Path.GetTempPath()` and used to build the path to `PDF_Header.html`. `WORDPAD` is a const set to "xdg-open" and handed to `Process.Start` in several places to open `ConversionLog.txt`. None of these names describes its contents, and the last one names a program that is not used. I will rename them to `errorCount`, `strTempPath` and `LOG_OPENER`. That keeps the existing prefix and casing style rather than redesigning anything, because this is only a naming cleanup.

Every reference has to move with the rename: the decrement-and-exit code, the header copy, each `Process.Start` call that opens the log, and the comment that mentions the opener. Other files probably use these fields too, so I need to search the whole project and make sure it still builds. No test is needed beyond a clean compile, since the values and behaviour stay identical.